The code that sends the modem and telemetry baud rate settings over the serial port packs each rate into digit bytes. It uses scratch variables named temp, temp2, temp3 and temp4, so the meaning of each byte is hard to follow. Rename them so the code reads clearly. The bytes sent to the device must stay exactly as they are.

When the serial port is open, this block reads dataModemBaud.Text and then telemetryOutBaud.Text as integers. For each one it appends three characters to SendStr. The first is the value divided by 1000. The second is the remainder modulo 1000, divided by 100. The third comes after the value itself is reduced modulo 1000: that value modulo 100, divided by 10. The same four ints, temp through temp4, are reused for both rates. Nothing says that temp2 is the thousands part, temp3 the hundreds digit and temp4 the tens digit. The units digit is never sent, which is probably fine for standard baud rates but still needs a look against whatever the firmware expects. I am renaming in other places in the codebase too, such as cc1, NofLat/NofLng and alarm353, so this block fits the same cleanup.

I am choosing a pure rename: baud, thousands, hundreds, tens. I keep the same arithmetic, including the in-place `baud %= 1000`, and the same order of appends. I could fold both fields into one helper, since the code repeats itself, but that changes structure and carries more risk than this cleanup needs. Note that "thousands" can be more than one digit for rates like 115200, and ToChar will simply emit that value. A test should take known inputs for both fields and check that the bytes in SendStr are identical before and after the change.